Opening a saved upgrade plan that was written by an older build, where some later keys are missing, gives objects that are only half set up. Every field after the first missing key stays at its type default, so collections can be null and strings empty or null. Saving the plan again then fails. Also, a module, action or business object whose Index is outside the 16-bit range is written fine but cannot be read back. Fields that a saved plan lacks should come out as a freshly created object has them, and any int Index should load.

The deserialization constructors of DBInfo, ModuleNode and Action read keys one by one inside a try block. When a key is missing or a read throws, the remaining reads are skipped silently. None of these constructors chains to the parameterless constructor, so the skipped fields never get the values a new object would have. They stay at CLR defaults: null for strings and collections, zero or the first enum member for value types. The comments even say this. The other deserialization constructors, for Solution, BizObject and Field, follow the same pattern. Field's comment warns that FieldSources can be null, and BizObject's notes that SourceTables and Fields end up null. A plan loaded this way cannot safely be edited or serialized again.

The simplest fix that keeps the existing read-in-order, skip-on-failure behaviour is to add `: this()` to each of these constructors. The normal constructor then runs first, and whatever the saved data does not overwrite keeps the new-object value. I could instead supply a fallback for every field in a catch block, or check which keys exist, but that duplicates the defaults the parameterless constructors already set, and the two would drift apart. For Action, the inherited actionType value from Node() stays as it was. The comment should say that Node() sets it, and that unread fields look like a new Action's.

The Index problem is separate but lives in the same constructors. GetObjectData writes Index as an int, while ModuleNode, Action and BizObject read it with GetInt16. The formatter converter then has to narrow the value, and anything past the 16-bit range throws. Because of the try block, that silently drops every later field too. Reading it with GetInt32 matches the writer. The comment in ModuleNode that warns about the 16-bit limit should become a plain statement that Index is written and read as an int. All the comments that promise "type defaults" have to be reworded in every affected class.

The test should build SerializationInfo objects that hold only the early keys and call the non-public constructors directly. It should then check that the fields that were never read match a fresh object: a Solution's Version, ComIndex and DataBasePref, a DBInfo's Connectionstring, an Action's Status and FailStauts, and a Field's Status. It should also check that a ModuleNode with Index 40000 keeps that value. Finally, it should nest the loaded objects into a plan and serialize it again with BinaryFormatter, to show that no null collection breaks saving.